The product-update web service proxy declares the async completed event-args types for GetLatestVersion and GetLatestDownload, but not the handler delegates that go with them. As a result, the async calls cannot be wired up and the proxy is incomplete. Callers need to subscribe to these completion events so they can check for updates without blocking.

In the Jaltetor.TechWriter.ProductUpdate namespace the proxy already has the completed event-args classes, GetLatestVersionCompletedEventArgs and GetLatestDownloadCompletedEventArgs. They are marked GeneratedCode("System.Web.Services", "2.0.50727.42"), DesignerCategory and DebuggerStepThrough. What is missing are the delegate types that the async completion events would be declared with. Any event or subscriber that names those handler types probably fails to compile until the delegates exist.

I'll declare one public delegate per operation, each taking (object sender, XCompletedEventArgs e), and place each one just before its args class. That matches the usual web-service proxy layout. I'll give them the same GeneratedCode attribute as their neighbours so they stay consistent. A shared generic EventHandler<T> would also work. However, the rest of the proxy follows the per-operation handler pattern, so I'll keep to it. I still need to check that the client's event declarations and async methods use exactly these names. A compile of a caller that subscribes to both events, then raises each with a fake args instance, would pin this down.